Across the printer extension and UI services code, many files carry using directives for namespaces they no longer need, or that probably no longer exist, such as Obrefen.Printers.Extensions.Interfaces. This clutters the code and can break or confuse name resolution. In the handler that maps finishing features, the unqualified Utility.ObrefenDebug calls need to resolve to the intended helper reliably.

This handler lives in Obrefen.Printers.Extensions.Common.ViewModel.Handlers. Its default branches, for unhandled FEAT_UI_BASIC_FINISHING values and for unexpected features, call Utility.ObrefenDebug.Assert. An unqualified Utility is looked up through the enclosing namespaces first. Since Obrefen.Printers.Extensions.Common.ViewModel.Utility exists, the name can bind to the ViewModel one rather than the Common one that holds ObrefenDebug. So I'll write Common.Utility.ObrefenDebug.Assert in both places. I'm not adding another alias or using directive, because the file already imports Common.Utility and a longer chain of usings is what I'm removing. I also drop the using for Obrefen.Printers.Extensions.Interfaces, which this file doesn't seem to need.

The same cleanup applies elsewhere. Stale usings come out, for example Common.Resources.en_US, Common.DeviceAccess, Common.Common and FrameworkInterfaces.Common. A few molecule or handler files probably need Obrefen.Printers.Extensions.Common.Data added to keep compiling. Assert messages and return values, such as VAL_BOOLEAN_NOT_SPECIFIED, stay as they are. The real check is a clean build of every affected project. A test could also drive an unexpected feature through the mapping and confirm it still returns VAL_BOOLEAN_NOT_SPECIFIED.